The asset code on an MP record never gets written into the packed SUN data string. Neighbouring fields such as the account code and asset sub-code are written, but the asset code is not. Saved or exported records therefore lose that value. It should be stored alongside the other fields.

The MP class builds its strSUN_DATA block by calling ClassSchema(Of MP).SetSubData once per field, in sequence. The calls for _accntCode and _assetSub are there, but nothing writes _assetCode between them. Whatever slot the schema reserves for it probably stays blank or keeps stale content, so asset codes entered by users are dropped when the record is serialised. The fix is to add the missing SetSubData call for _assetCode. I place it between the account code and asset sub calls to match the field order. I also want to confirm that the schema actually defines "_assetCode" with the right offset and length, and that the reading side parses it back.

Elsewhere in this work, BD and the PI ledger class now give most of their string fields String.Empty defaults and a New SmartPeriod, though PI's _fromPeriod, _toPeriod, _fromDate and _toDate still start as Nothing. BD also sets _DTB from the current BE code in a private constructor. That looks like general hardening of the same data-building code. A test should save an MP with a non-empty asset code, reload it, and check that the value survives. It should also check that the adjacent account code and asset sub fields are unchanged.